The settings-editing test checks a rename by querying the Setting_log table directly, which says nothing about what a user can actually see. The test should instead confirm that, after renaming "Colour" to "Color", the history that opens from the settings form's history button lists the old name. That way the behaviour users rely on is covered.

Right now EditSettingsAddsNestsAndRenamesKeepingTheSelection renames a setting through toolStripTextBoxSetting_Leave, then asserts with db.Scalar that Setting_log holds a row with LogState 'U' and DisplayText "Colour". That ties the test to the log schema and skips the UI path: toolStripButtonHistory and the FormHistory dialog it probably opens. I want the test to click that button and read what the dialog shows. The dialog is probably modal, so I register a handler with Ui.Answer for FormHistory before calling PerformClick. The handler finds the first DataGridView, casts its DataSource to a DataTable, and collects the DisplayText column. Then I assert the result equals exactly { "Colour" }.

Whether the dialog needs the main window as owner or for context, or needs connection state it sets up, still needs a look. To be safe I open FormDiversityProjects through Ui.OpenMainWindow inside the using chain, before FormSettings. The assertion that "Color" exists at root level stays as it is.